Several test classes each carry their own copy of the same helpers: the tenon-mortise tile set up with parameter 2 set to 1, and the shoelace area of a closed polyline. When one copy changes, the others drift. The tests should share a single definition of each, so the scenes and measurements stay the same everywhere.

In ModelSolveTests, AreaXY computes the shoelace sum over p.Count − 1 vertices by hand. SideTop_TenonMortise builds its tile inline by calling TileModels.AB_TenonMortise and setting tileParameters[2] to 1. PlatesSolverGHTests and PlateModelTests repeat both pieces under their own names, and PlatesSolverGHTests has its own Area. I'm moving these into Scenes as TenonMortise and a generic Area(Polyline, u, v), next to the scenes they go with. In this file, AreaXY then becomes a thin call with X and Y as the coordinates, which keeps its name at the call sites. The test gets its tile from Scenes.TenonMortise().

The formula and the tile setup stay exactly the same, so the assertions should keep passing with no change to expected values. That is the thing to check. Scenes now needs System, System.Linq and Xunit for Area and the new Near helpers. I still need to check that no other test file keeps a private copy that would clash.